The task-draw code in DataManagerTask hardcodes 18100 as the first task id in two places. Other data managers are moving their magic item ids onto the shared ItemIDCustom enum. Task ids should come from that same single source, so the base id is defined once and cannot drift.

Two places draw random task ids with UnityEngine.Random.Range(18100, 18100+getCount()). One is the code that saves CurTaskID, the other is AddRandomId, which only adds an id to drawnIds if it is not already there. Because the int overload of Range excludes the upper bound, with five tasks the ids 18100..18104 can be drawn. The comment says task ids are assumed to run contiguously from 18100. The literal is repeated, so changing the base means finding every copy. The sibling managers (lottery, achievement, role buffs) are already switching their ids to ItemIDCustom members, so the consistent fix is to read the base from ItemIDCustom.Task_start, cast to int.

I'm keeping the half-open range and the getCount() offset exactly as they are. The enum value has to equal 18100, or the saved CurTaskID values stop matching task config ids. That equality is the thing a test should pin down: with a known count, every drawn id falls in [18100, 18100+count).